The local variable that holds the item's UserProperties collection is called propertyAccesor, both in the custom-property setter and in GetCustomProperty. The name is misspelled, and it suggests Outlook's PropertyAccessor object, which is a different API from the one actually used. Readers can confuse the two and look for the wrong COM semantics. Please rename the variable so it matches what it holds. Behaviour must stay exactly the same.

In both methods the local that holds the UserProperties collection goes by propertyAccesor. In the setter it is used to Find the named property, to Add it when it is missing and a non-null value comes in, and then it is put on the comObjects list beside customProperty. In GetCustomProperty it is declared as UserProperties up front, read through the null-conditional Find, and released in the finally block with Marshal.ReleaseComObject when it is not null. The type is already UserProperties, so the name is the only thing that points readers toward PropertyAccessor, the other Outlook mechanism with different rules. The spelling is also wrong.

I rename it to userProperties, matching the property it is read from. Spelling it propertyAccessor would fix the typo but keep the misleading hint. This is a purely local rename. I need to change every use, including the comObjects.Add call and the null check before the release, or the code will not compile. No public member or signature changes, so callers are untouched. The COM release order, the saveItem and isValueChanged condition, and the IsExternalItem check all stay as they are. No new test is needed. The existing tests for setting and reading custom properties, if there are any, should pass unchanged, and a build is enough to confirm that no old reference is left.